The test fixture that starts the FIS process sometimes fails at startup. It probes the JSON-RPC endpoint while the service is still opening its HTTP listener, and that early connection can make the listener's start fail. Tests should wait until FIS is really listening before sending any request.

Right now the fixture starts the FIS process and then loops up to 100 times, sleeping 100 ms each round, calling Answers(). Answers() posts GetCurrentFISPackageVersion to IConnectionService and checks for a "result" property. The trouble is that the probe itself is a connection. If it arrives while HttpListener.Start is still running inside FIS, Start can throw, and the service never comes up. Retrying the call doesn't help, because the retry is the thing that triggers the failure.

So the readiness check must not touch the port at all. FIS writes "Notification Sender Initialize" to its log, which I take to mean it is now listening. I'll add a Listens() method that reads the log through ReadLog() and looks for that text. Any exception, such as the log not existing yet, counts as false. The loop uses Listens() instead of Answers() and keeps the same bounds. I'll leave Answers() as it is, since other code may still use it. It is probably worth checking that this log line really comes after the listener has started. A test should show that no RPC call goes out before that line appears.